When a user sets a recorder password longer than the device's sixteen-byte field, the device does not take it, yet the change is not reliably reported as failed. The change should return failure and mark the device as having a password-change error, leaving the old credentials in place.

In the DeviceManager, the catch block around the password change only calls CoordinatorLogging.LogError(ex) before the finally runs. An exception raised there, probably by an over-long password hitting the recorder's sixteen-byte field, is logged and then swallowed. Control then falls through to whatever the method returns after the try, so the caller may not learn of the failure. I want the catch to set device.Status to DeviceStatus.ErrorPasswordChange and return false, so the status and the return value both carry the failure. I also want the finally block to keep running its cleanup.

I prefer reporting the failure here over checking the length up front. The device's own limit stays the authority, and other errors during the change are reported the same way. In the tests I add a case to Client.Tests. It discovers a device at 127.0.0.2 with password "1234" and calls ChangePassword with "seventeen-letters". It asserts that the call returns false and that TestCredentials still succeeds, which shows the original password is untouched.